The island test suite leaves two inventory and crafting behaviours unpinned. The first is the weapon filter: it should list the stone axe on its own, and trashing it should remove every axe while the berries stay and the "all" filter toggle is switched off. The second is torch crafting: it should succeed only when the craft panel is opened from a fire camp, and opening it from the plain craft button should give no torch and leave the recipe info visible. Without tests, regressions here slip through unnoticed.

The suite already drives the game through helpers such as StartIsland, Tap, Count and Shown<T>. An existing test crafts rope from leaves and checks the counts. No test yet covers the inventory filters or the trash flow, and none checks that a recipe depends on the craft place. I want two end-to-end checks built from the same primitives rather than unit tests against panel internals, so they break only when behaviour the player sees changes. For the weapon filter, I open the inventory, tap btnWeaponFilter, select Item_0_0 and confirm the trash. If only weapons are listed, that first slot is the axe. Afterwards StoneAxe should count 0 while Berries stays at 10, which shows the filter kept the berries out of the selection. The btnAllFilter toggle should also no longer be on.

For the torch, I add a Stick and a Rope to MyPlayer and make it a theory over atFire. The true case creates a GameObject holding a CraftPlace of type "Firecamp", opens it and waits Player.SettleSeconds. The false case taps BtnCraft instead. Both then tap the "Other" tab and btnCraft. I expect one torch only at the fire. Away from it, I assert that craftRecipeInfo.craftInfo stays active, which probably means the recipe was shown but not crafted, though that still needs a look.